Under Mono, the checkbox column in the config editor grid does not show the stored flags. The column stays blank or unchecked even when a flag is true. This happens for a building part's useGlobalList setting, for a part's functionList entries, and for a profile's global function list. Users cannot see the real state of these flags, so each of these views needs to show the stored true/false value correctly.

Today the buildingFunction view puts useGlobalList into the checkbox cell with ToString(), so the cell gets the string "True" or "False". The comment there assumes the checkbox column parses that string. The two functionList loops pass the raw JToken straight into Rows.Add. Mono's checkbox cell probably does not turn either a string or a JToken into a checked state, so FormattedValue does not come out as true. I plan to convert each flag with Value<bool>() before it reaches the grid. The column itself and the edit path stay unchanged. The active function in column 0 stays as text, and the comment is updated to match.

The code that writes edits back, and its tests, already treat these flags as booleans, so I don't expect other changes there. It is still worth checking anything that reads Value from these cells and might expect a string. In the tests, right after each of the three views opens, I'll assert that Grid[1, 0].FormattedValue equals true. That checks the flag the user actually sees, before any edits or menu actions change it. It probably relies on the test data having those first flags set to true.